The in-game pop-up tips give wrong guidance in a few places. The tower build menu tip tells players to use the Right Stick to pick a tower, but the menu is driven by the Left Stick. The Plague Tower tip never appears for Plague Towers: it is attached to the EMP Tower instead. The Flak Tower tip is registered twice. New players rely on these tips to learn the controls and towers, so each tower type should get exactly one correct tip. The build menu tip should name the Left Stick and its glyph.

The method that fills mPopUpTipManager builds every tip as a PopUpTipEntry. Each entry has a title, a body string with controller glyph characters spliced in, a display duration, a PopUpType, a delay, and a focus. The focus is either a specific object (mTier1RadialMenu, a random entry of mBuildSlots) or a tower type passed as a typeof argument. Inside the tower-tips block, each tower class gets its own entry keyed on its type. Two of those entries are wrong. The Flak Tower entry appears twice, word for word. The Plague Tower entry, which has its own title and text, passes typeof(SwarmClasses.EMPTower) instead of typeof(SwarmClasses.PlagueTower).

The Plague Tower problem is a copy-paste slip from the EMP line just above it. Because of it, EMPTower has two entries keyed on it and PlagueTower has none. Unless the manager matches on something looser than the exact type, which I still need to check, players never see the plague description on a plague tower. They may see it on an EMP tower instead. The fix is to point that entry at SwarmClasses.PlagueTower. The title and body already describe the plague cannon, so they stay as they are. The duplicate Flak entry should simply go. Keeping it at best wastes a slot. At worst the same tip fires twice or blocks a later one, depending on how the manager queues entries.

The build menu tip says "use '\x88' (Right Stick)". The radial menu is aimed with the left stick. I want the text to match the real control, not change the control to match the text. Players already aim towers with the right stick, as the Towers tip explains, and the menu's behaviour is settled. So the text changes to "Left Stick" with the '\x87' glyph. That is the character the rest of this file appears to use for the left stick, and it sits next to '\x88' for the right. The other glyphs in that string ('\x7F' to build, '\x80' to close) stay the same, and so do the duration, PopUpType.BuildMenu, the zero delay and the mTier1RadialMenu focus.

While I'm in the file I'll drop using directives that look unused here, ParticleEffects and LorlaRix.Collision. If either is still needed, the compiler will catch it right away. This matches cleanup happening in the neighbouring files. It does not change behaviour.

One edge case is how the manager matches type-keyed entries. If it uses inheritance and PlagueTower derives from EMPTower, that changes which tips show on which towers, and I'd want to know. Since the entry now names the concrete class, an exact-type match should be enough. The Build Sites entry still picks from mBuildSlots with GameCore.mRandom.Next(8), which gives indices 0 to 7. I'm not touching that, and the existing comment still holds: the list needs at least eight slots. The Towers tip keyed on TowerBase also stays as is.

A test should build the tip set the way this method does and check that each tower type (MissileTowerA, LaserTower, FlakTower, SpreadTower, HomingTower, EMPTower, PlagueTower) has exactly one type-keyed entry. It should confirm the "Plague Tower" entry maps to PlagueTower, and that no two entries share a title within the tower block. It should also check that the "Building Towers" body contains '\x87' and "Left Stick", and no longer contains "Right Stick". That way a future copy-paste slip in either spot fails quickly.